The view code that builds layouts in C# reaches the app's markup extensions (translation, scaled size, float size, thickness, the arrow image, the size-percent width) by casting each one to IMarkupExtension and then casting the result again. This is noisy, repeated across many views, and hides which extensions already return a typed value. Each extension should be called directly, with a cast only where the returned type really needs one. The values the views end up with must not change.

Each helper here, Translate, ScaledThickness, ScaledSize and ScaledFloat, plus the inline uses for sizePercent and arrow, creates the extension, casts it to IMarkupExtension, calls ProvideValue(null) and casts the result. The interface cast is only needed when ProvideValue is an explicit interface member. I expect the extension classes to expose it as a public method, so these call sites can drop that cast. That is an inference, and I still need to check each class before relying on it. TranslateExtension and the arrow extension probably return a string and an ImageSource directly, so their outer casts go as well. SizeExtension, SizeFloatExtension, ThicknessExtension and sizePercent probably still return object, so I keep the (double), (float) and (Thickness) unboxing casts. I leave those types alone rather than making every extension generic, which would reach into the XAML side.

All calls still pass a null service provider, so each extension must keep working without one. Several sibling views carry comments saying exactly that, and nothing here changes it. The same pattern repeats across the other views, including Convert.ToInt32 around SizeIntExtension, and they all need the same edit or the build and style will drift apart. A test should check that Translate returns the same string, and that ScaledSize, ScaledFloat and ScaledThickness return the same scaled values as before, when called with a null provider.